The main menu's GUI button labels are built by prefixing each literal with `string.Empty+`, for example `string.Empty+" Play "`. This adds nothing to the text, makes the menu code noisier than it needs to be, and invites copy-paste of the habit. The labels for Yes, No, Play, Rate, Exit and More should be plain string literals that keep exactly their current text and behaviour.

In `MainManu1`, every `GUI.Button` call on the exit-confirmation panel and the main menu gets its label from `string.Empty+" Yes "`, `string.Empty+" Play "` and so on. Concatenating an empty string onto a literal gives the same text, so the prefix is dead weight. I'm passing the literals directly: " Yes ", " No ", " Play ", " Rate ", " Exit ", " More ". The leading and trailing spaces have to stay exactly as they are, because the styles (`YesStyel`, `playStyle`, `quitbutton` and the rest) may rely on that padding for layout.

I'm leaving the `GUI.Box` calls that pass `string.Empty` as their content alone. There the empty string is the intended label, since those boxes only draw a background. The button handlers also stay untouched: Quit, the level reload, setting `mainss`, setting `isEscapeClicked` and the empty `OpenURL` calls. Their oddities are out of scope for a cleanup that should not change behaviour. Other scripts in the project probably use the same `string.Empty+` pattern and are worth tidying the same way. There is no meaningful unit test for this. The check is that each button's label text is unchanged, which a quick look at the menu confirms.